When the manager dialog opens on Windows for a written library, it receives an empty libraries-order string. As a result, the other libraries in the file's folder are not arranged under the current document. The dialog should list those folder libraries in a proper order beneath the library being shown.

When the dialog flag is set and the platform is Win32NT, CppHelper.ShowManager currently receives the library, EMode.Mixed, a one-element array holding the directory of the input file, the current UI culture name, EUnitSystem.Metric, and an empty string as its last argument. That last argument appears to be the libraries-order string. Leaving it empty probably means the manager has no ordering for the folder's libraries, so they are not placed under the current document as intended.

I'll pull the folder array into a local variable. That lets me pass it both as the folders argument and to CppHelper.GetLibrariesOrderString, which builds the order from the same folders. Using one array for both keeps the two arguments from drifting apart, which is better than hardcoding an order string. The single-statement if therefore needs braces, and I'll add a short comment explaining the layout. I still need to check how GetLibrariesOrderString behaves when the folder has no other libraries. A test should confirm that the order string passed to the manager matches the folder's libraries rather than being empty.